The chunk manager's dirty state is unreliable. If a chunk is marked more than once before it is rebuilt, for example by two forced updates over the same area, it is counted twice. A quality change, on the other hand, marks chunks without counting them, so `isDirty` can read false while chunks still wait for a rebuild. Culling also ignores the camera the manager was built with and always uses the main camera, and the culling callback fires once per mesh rather than once per chunk. `isDirty` should be true exactly while some marked chunk is still unbuilt. Culling should use the manager's own camera.

Right now the marking loop increments `_dirtyChunkCount` for every chunk it touches, whether or not the chunk is already dirty. The rebuild path decrements once per rebuild, and it is a rebuild per queue entry, not per chunk. `HandleQualityChanged` sets `IsDirty` without counting at all, and the existing comment admits this and clamps the count at zero to hide the mismatch. So the count drifts in both directions. Duplicate marks can leave it positive after everything is clean. Uncounted quality marks can leave it at zero while chunks wait, and they can also swallow decrements that belong to real marks.

I'll make the count follow the flag. Marking increments only when the flag goes from false to true, and this applies in both the marking loop and `HandleQualityChanged`. The rebuild decrements only when it clears a flag that was set. A chunk queued twice is still rebuilt twice, but it is counted once. I'll keep the zero clamp as a guard, but its explanatory comment goes away because the case it described no longer exists. The alternative, deduplicating the rebuild queue itself, would change how often `_updateCallback` fires, and I don't want that.

Separately, culling calls `Apply(Camera.main)`. It should use `_camera` and fall back to the main camera only when `_camera` is null. The culling callback belongs after the mesh loop, so it fires once per visible chunk, and also for chunks that have no meshes.

A test should build a manager on a camera pointed away from the scene and check several things. After forced updates queue a chunk twice, `isDirty` tracks the chunk that is still pending and clears once it is rebuilt. A quality change followed by an update keeps `isDirty` true until render, then false. Finally, after rendering no chunk is visible, since the manager's own camera sees nothing.